After loading the sidewalk scene (id 10700) with an animal carried over, the animal should sit in the dock and stay fully docked. Today its dock set-up can be undone after the load. A downward drag on the docked animal should also leave it in the dock.

Right now TownLoader calls InitializeScene directly from the load operation's completed callback. Objects the old scene destroys are only removed at the end of that frame. One of these is the dock's DPScrollViewChild on an animal carried over, and its OnDestroy fires after the new scene's dock has already set the animal up, which undoes that set-up. I could try to guard OnDestroy against this, but it is simpler to build the new scene one frame later. I'll do that with a coroutine started on LinkerGameGlobalManager that yields once and then calls InitializeScene. I'm also making the sidewalk cupboard a SaveableObjectStatic on the floor that owns its shelf, built with House1Scene.Shelf, which now has to be public. That way the sidewalk initializes the cupboard the same way House1 does its fridge.

The test needs to pin two things down. First, after the load finishes plus some frames, the cow's area is the DockArea. I'm raising the wait from 5 to 60 frames so the delayed build and any late destruction have time to run. Second, after tapping the dock button and dragging from just above the cow down to y=300, the cow is probably expected to stay docked rather than drop into another area. The exception count must stay at 0.